When the tar reader skips over an entry's data to reach the next header, it recomputes the padded length with its own inline rounding. It should use the entry's existing block count so both stay in agreement, and large entries must not overflow the seek offset.

Right now, after reading a header and recording dataOffset, the reader seeks forward by rounding entry.size up to a multiple of BLOCK_SIZE inline. That repeats the rounding rule that the entry's Blocks count probably already expresses. Two copies of one rule can drift apart. If the multiplication is done in a narrow type, a size near the top of that range could also overflow before it reaches Seek. So I take entry.Blocks, widen it to long, and only then multiply by BLOCK_SIZE, which gives the seek a 64-bit product. I still need to check how Blocks is defined and that it rounds up the same way.

Order matters for hard links. The seek happens before typeFlag '1' replaces entry.size with the target's size, so the skip still uses the link header's own size, which is what the archive actually holds. Whatever Blocks reads from, it has to reflect that header size at this point. A test should build an archive with entries of size 0, 1, exactly BLOCK_SIZE and BLOCK_SIZE plus one, followed by a hard link and a regular file. It should then check that every header is found at the right offset and that each dataOffset is correct.